The COM interop interfaces in the FenriLin namespace, including IGSAGlobe and IGSAHudButton, declare their interface kind and type-library flags as bare numbers: InterfaceType(2) and TypeLibType((short) 0x1000). The reader has to recall what those values mean, and the doc comments repeat the magic number. Every interop declaration should say plainly that it is a dispatch-only, dispatchable interface, with no change to its runtime behaviour.

Today IGSAGlobe and IGSAHudButton carry InterfaceType(2) and TypeLibType((short) 0x1000). Elsewhere the same attributes appear as InterfaceType((short) 2). The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable, so I can replace the literals with those named enum members. The metadata the CLR sees stays the same. Every member keeps its late-bound DispId dispatch, and the GUIDs, DispIds and MethodImpl options stay exactly as they are. I keep each attribute in its current position within its list, because reordering only adds noise to the change. The summary comment on IGSAGlobe still says "InterfaceType 2", so I update it to name InterfaceIsIDispatch, keeping the text in step with the code.

I don't want to do this for just one file. The same pattern runs through the other interop interfaces: IGSANetworkDataset, IGSAOcean, the point, particle and balloon interfaces, and the analysis interface. I'll update them all so the codebase stays consistent, then search for any remaining InterfaceType or TypeLibType calls that still take a number. System.Runtime.InteropServices is already imported, so the enums resolve. There is no new behaviour to test. A quick check that the solution builds, plus a smoke call through IDispatch on one interface such as IGSAGlobe, confirms that binding still works.